ConvertToDefaultCoding, which round-trips a string through the system default code page, carries some clutter. It holds a local alias for BigEndianUnicode and a byte array that is allocated and then thrown away at once. It also has redundant int casts. The method should read cleanly and return exactly the same result as it does now.

Right now ConvertToDefaultCoding takes the string's BigEndianUnicode bytes and converts them to Encoding.Default and back again. It then rebuilds the string by joining each byte pair into a char, with the high byte shifted left 8. Along the way it stores Encoding.BigEndianUnicode in a local e01 that is used only once. It allocates byteStr2 as a new array of half the length and then immediately overwrites it with the result of Encoding.Convert, so that allocation does nothing. The explicit int casts on the byte reads are redundant too, because byte widens to int implicitly.

I'll inline the encoding, give byteStr2 its value directly from Convert, and drop the casts. Nothing about the behaviour changes. The comment about even length still holds, since byteStr1 is still UTF-16 output, and the loop and its j + 1 access stay as they are. This is the same kind of cleanup going on elsewhere, such as the redundant IDisposable cast in Dispose. A test should confirm that a string with ASCII and non-ASCII characters gives the same output as before.